The calibration data schema file declares a Tx Driver Limit item (table 1205) that stops the schema project from compiling or duplicates a table defined elsewhere. It should be removed so the project builds cleanly, and the other calibration items must keep working as before.

At the end of the calibration file, DSDBM_PCA_ITEM_1205 derives from DataSchemaItem<DSDBM_PCA_ITEM_1205Row> and binds one field, TXDRIVERLIMIT_INSTRUCTIONS, through GetField. Unlike the item just before it, whose row sets FINALBIAS2_INSTRUCTIONS, it has no row accessors next to it. So the row type it names is probably missing or defined somewhere else, and the build fails on it. I am also filling in the Head and Torso tables and moving references to the shorter Types.* form, so I want this file to compile without a dangling declaration.

I could write a matching row class instead. I would rather drop the item, because nothing I know of needs typed access to table 1205. Before I do, I still need to search for any caller of DSDBM_PCA_ITEM_1205 or its row. If some code reads table 1205 by number, it would lose its typed view and would need its own handling.

The test should pin down three things. The schema assembly builds. The preceding calibration items and their row setters still bind and write through set_ValueStringUnsafe exactly as they do now. Nothing else refers to the removed type.